When a device conflict occurs, DeviceConflictException cannot say whether the conflict came from requesting a serial. Callers handling the conflict need to tell that case apart from an ordinary address conflict, so they can respond or report it correctly.

Today DeviceConflictException carries DeviceAddress, DeviceId and IsMxDevice. Its first constructor sets those three, and isMxDevice defaults to false. Nothing on the exception tells a catch site that the conflict arose during a serial request. Handlers then have to guess from context, or treat every conflict the same way.

I'll add a read-only IsRequestSerial property and an optional isRequestSerial parameter at the end of that constructor, defaulting to false. I'm following the IsMxDevice pattern because existing callers then compile unchanged and keep their current meaning. The overload that takes an innerException still lacks the flag, so IsRequestSerial stays false there. I need to decide whether serial-request paths ever wrap an inner exception. If they do, that overload needs the parameter too. Next, I find where serial requests throw this exception and pass true, then update the handlers that should branch on it. A test should check that IsRequestSerial defaults to false, is true when passed, and that DeviceAddress, DeviceId and IsMxDevice are still set as before.